The client misbehaves in three edge cases. It crashes when the server returns an empty document list. Re-adding a document that is already in the current local document list is silently dropped, so the list keeps stale data. A file name without the expected number suffix yields an empty clean document name. Each case should be handled gracefully with correct results.

Three separate spots. First, the check around ndDocs only tests for null and then calls First(), which throws on an empty collection. Adding an Any() check to the same condition skips the block for an empty result without restructuring it. Second, after writing the file and its extended attributes, the code calls TryAdd on the document dictionary and stores the result in success, which is never used. When the key built by CreateDocumentKey(doc, num, ver) already exists, the new docInList is discarded but documentManager.Save() still runs. That persists stale location or info. Using the indexer assignment gives an upsert, which is what I want after a fresh download, and the unused flag goes away.

Third, the name-cleaning regex check tests match.Groups.Count > 0. That is true even for a failed match, because group 0 always exists. On a miss, Groups["fileName"].Value is the empty string. Switching to match.Success, and falling back to the file name without its extension when there is no match, fixes this. Tests should cover three things: an empty ndDocs does not throw; adding a document twice leaves the second entry in the list; and a name like "report" stays "report", while "report 1234-5678-9012" becomes "report".